The weekend club panel dispatches and listens for game-weekend events using bare numbers (14, 52, 77). Nobody can tell what these mean or search for them. They should read as named event types and subtypes, and behaviour must stay exactly the same.

OnLeaveClubClick turns on the loading gear and raises a QIEvent with type 14 and subtype 52. OnEvent checks whether the type is 14 and the subtype is 77. If so, it turns the gear off and switches to the My_Clubs panel. The comment there refers to "event 77", which tells a reader nothing. The sibling weekend class does the same with 53, 54, 78, 79 and 80, so I'm converting both together. Otherwise the leave/claim/contribute request-and-response pairs stay scattered as magic numbers.

I'll use the named entries in FVEventTypes and FVEventSubTypes: GAME_WEEKEND, GW_TRY_TO_LEAVE_CLAN and GW_ON_CLAN_LEFT. I'm not defining local constants, because every raiser and listener needs to share one source of truth. The one thing to verify is that each named value equals the literal it replaces. For example, GW_ON_CLAN_LEFT must be 77. If any value differs, events would silently stop matching. A test should raise the leave request and confirm that the clan-left response still hides the gear and opens My_Clubs.